On the Library and Mission floors, a player who rides the elevator up and walks out falls through the gap between the car and the floor edge. Those floors also cannot call the lift back, because their call buttons sit on the side of the shaft with no floor. Players need to step off safely on every floor and summon the elevator from wherever they are standing.

Today LibraryFloor and MissionFloor are boxes centred at x = -17 and 26 wide, so they span -30 to -4. That leaves open space between the shaft and the floor edge, and a player leaving the car drops back to the lobby. The elevator call buttons are all placed with Ring(125, 5, level + 2.2f). That probably faces them toward the lobby side. It works on Floor1, whose floor is 60 wide, but on the upper floors the usable floor lies only on the negative-x side. I widen both upper floors to 28.5 and recentre them at -15.75. The outer edge stays at -30 and the inner edge moves to -1.5, so they meet the shaft without being rebuilt around it. For the call buttons, I keep 125 on the first level and use -125 on the upper two. That should mirror them onto the side where the floor now is. It needs checking against how Ring actually interprets its first argument.

The world test should cover the whole trip. It rides to Floor2 via ElevatorPanel02 and walks toward ElevatorCall02. It asserts the player ends up past x = -1.5 and still above Floor2 - 0.2. Then it sends the lift to floor01, checks that looking at the call button shows "Call Elevator [E]", presses E, and confirms the car returns to Floor2 with the player not parented to it.